The activity-creation helpers in AccessorSynchronizer do not reach the Act! framework the same way as the rest of the module. Across the module, code uses several different handles for the framework (currentDatabase, ActFramework, Client, GetFramework()). If one of these is unset or points at a different session, an activity can be created against the wrong database or fail outright, depending on which helper runs. All of these code paths, including the two activity helpers here, should use one shared framework reference, so every operation works on the same open database and session.

Both activity helpers in this file go through currentDatabase for every framework call. They resolve the default owner from currentDatabase.CurrentUser and scan currentDatabase.Users.GetUsers() for a scheduled user whose trimmed display text matches. They add the activity through currentDatabase.Activities.Add and resolve the priority with currentDatabase.Activities.GetPriority. The first helper also builds its supplemental file attachment through currentDatabase.SupplementalFileManager. The second helper falls back to the current user's own contact through currentDatabase.Contacts.GetContactsByID when no regarding contacts were added. In that fallback it reads currentDatabase.CurrentUser again, so the contact is the logged-in user's, not the scheduled user's.

The trouble is that this handle is one of several. Neighbouring helpers in the same partial module use ActFramework and Client, and code in the ActivityScheduling namespace uses GetFramework(), for the same kind of work. Nothing guarantees these all refer to the same initialized framework object. If one is set up later than the others, torn down separately, or bound to another session, the helpers that use it act on the wrong database. They can also throw while the rest of the module keeps working. That kind of failure is hard to trace because it depends on which helper a caller reaches.

The fix is to route every framework access through CurrentFramework, the one accessor the other changed helpers are also moving to. I would rather not keep currentDatabase and alias it, or keep GetFramework() as a function call here. Keeping it would leave two names for one thing, and the next helper written in this file could easily pick the wrong one again. Using one identifier everywhere makes the intent obvious and lets a later change to how the framework is obtained happen in one place. In this file the change is mechanical. Each member access keeps the same call and arguments and only changes its receiver: CurrentUser, Users.GetUsers(), Activities.Add, Activities.GetPriority, SupplementalFileManager.NewAttachment, and Contacts.GetContactsByID.

I want behaviour to stay exactly as it is apart from the source of the framework. The first match on trimmed display text still wins, and with no match the owner stays the current user. In the first helper, a Nothing contacts collection still makes the loop throw, and the outer handler turns that into False. In the second helper, Nothing contacts are still skipped. The own-contact fallback keeps its empty Catch, so a failed lookup there is still ignored. The attachment file is still written to disk with File.WriteAllBytes before the attachment object refers to that path. GetUsers() is still called on every loop pass. Caching it would be a separate change, and I'm not mixing it in here.

Outside this file, the helpers that use ActFramework, Client and GetFramework() need the same switch so the module is consistent. I also still need to look at how CurrentFramework itself is initialized, and whether anything still assigns or reads currentDatabase, before treating that older handle as unused.

A test should create an activity through each helper and check that it lands in the database the shared framework has open. It should check that a matching scheduled user name, with surrounding spaces, becomes the owner, and that an unmatched name leaves the logged-in user as owner. In the second helper, empty contacts should yield the logged-in user's contact as the regarding contact. The priority and, for the first helper, the attachment should resolve through the same framework instance as the activity.